The spectrum mode still checks the instrument's use against `Use.Engineering`. Its own comments describe the two uses as Development and Production. The mode should test for the development use by that name, `Use.Development`, everywhere it branches on use. Behaviour must not change:
- In development use, the mode reads the editable `State`, keeps peaks, and restarts sweeping on its own.
- In any other use, it reads `ProductionState` and waits for the next trigger.
- Failures are reported as finished results only outside development use.

Getting this wrong would quietly send development setups down the production path.

In this mode, every decision that depends on how the instrument is used is one comparison of `Instrument.Use` against the engineering value. The same ternary appears in several places: activation, `ResumeMeasurements`, the configuration path under `m_lock`, and the tx-parameter update before a sweep. Each one picks `Instrument.State` for that use and `Instrument.ProductionState` otherwise. Other branches use the same test to decide:
- whether the stop-and-report path copies `m_data.Peak` into a new dictionary and then restarts sweeping outside the lock;
- whether resuming and reconfiguring start sweeping right away;
- whether the last band (`m_sweepIndex == m_sweeps.Count - 1`) sends the measurement and starts another sweep.

The error path uses the negated form. When use is not the development value, it builds a `MeasurementData` with `Finished` set, so production clients waiting for a finished result get the exception.

The comments already call this use Development, and the branching should say the same: the development use is `Use.Development`. I am keeping the comparisons exactly as they are and only switching the member they test against. The selection logic does not move into a helper, even though the repeated ternary invites one. A helper would change how the file is structured, not just which value it tests. The comments also note that every method selects the state the same way. A one-for-one substitution keeps that property visible and keeps the change easy to review.

The place that needs the most care is the `!=` comparison in the error handler. If I replace every `==` and miss it, development use would start receiving finished flags with its exceptions, just as production does. Both directions have to move together. The peak copy and the restart after the lock also have to keep their split: the copy stays inside `m_lock`, and `StartSweeping` stays outside it. The comment there explains that `StartSweeping` may call `ResetPeaks`, which takes the lock itself.

Other mode files make the same kind of use check. What value each of them should test for is a separate question, and I will look at them on their own rather than assume they match this one. I also still need to confirm that the enum actually defines `Development` and that nothing else in this file, such as logging or metadata, still refers to the old member.

A test should set `Instrument.Use` to the development value and check three things:
- configuration and sweep setup read from `Instrument.State`;
- stopping returns a copy of the peaks, not the `m_data.Peak` dictionary itself;
- after the final band, sweeping restarts and no finished flag is set.

With production use, the same test should see `ProductionState` being read, no automatic restart from `ResumeMeasurements`, and the sweep error path producing a result with `Finished` true.